When the app is run with --list, its JSON output of audio devices should be plain UTF-8 with no byte order mark in front of the opening bracket. Tools that parse this output should not have to strip a BOM first. The test should also stop stripping one and check this.

Right now the test reads list.StandardOutput.ReadToEnd() and trims '\uFEFF' along with CR and LF before deserializing. That trim hides whatever the program writes ahead of the JSON. The program sets Console.OutputEncoding to UTF-8, but a windowed exe has no console whose code page could be set. So the output it produces is probably not plain UTF-8, and a BOM may come with it. I am changing the program so it writes to standard output through its own StreamWriter, using UTF8Encoding(false).

The test should not decode through StandardOutput's reader. That reader could quietly swallow a BOM, or guess the encoding. Instead I copy BaseStream into a MemoryStream and decode the bytes with Encoding.UTF8.GetString. GetString keeps a leading BOM as U+FEFF, so Assert.StartsWith("[") catches one. Non-ASCII device names also have to come through as real UTF-8. I no longer trim the trailing newline before deserializing; JavaScriptSerializer probably accepts that whitespace. The exit-code check stays the same.